The test that checks the filter list on the user search form looks up the "chbFiltros" control twice in a row: once to read its items and again to check which ones are ticked. That is redundant and confusing. It should be looked up once and reused, with the test still asserting the same things.

In this test, after opening the user search form with Consultar, the code calls Respostas.Campo<MCheckedComboBox>(frm, "chbFiltros") to build the list of CCBoxItem entries. It then asserts that the count matches consulta.GetFiltros(true).Count. Right after that it calls Respostas.Campo again for the same field to get chb, which it uses for the GetItemChecked checks. Both calls are meant to reach the same control, so the first lookup is pointless duplication. It also makes a reader wonder whether two different objects are involved.

I'll fetch chb first and build itens from chb.Items. The count assertion and the Assert.All check then run against that one reference. What the test pins down stays the same. The list has as many entries as GetFiltros(true) returns, and an item is checked exactly when its IBaseConsultaFiltro is Padrao or Obrigatorio. Nothing else in the test depends on the order of these statements, so no other change is needed.